The test helpers walk the character-work table with a hard-coded bound of 512. If the table's capacity ever changes, these helpers will silently miss entries or probe invalid IDs, so the scans should follow the game's real table size.

The helpers `Slay` and `Count` each loop `i` from 0 to below 512. They fetch each entry with `CWManager.GetCharWorkByID(i)` and filter on group, kind and HP. The number 512 is only an assumption about how many slots the manager holds. The same literal appears in other test files too: a `Monsters` helper, a second `Count`, `Reticle`, and an inline search for a catapult rock. If the pool grows, monsters past slot 511 survive `Slay` and counts come out low. If it shrinks, the loop asks for IDs that do not exist.

I'll bound the loops with a shared `Main.CHARWORK_MAX` constant on the game side. A fixed number copied into each test would drift again. The game code that sizes the table should probably use the same constant, but I still need to check that. I'll update every test scan together so none of them keeps the old bound. The existing null checks stay as they are because empty slots still return null. A useful test spawns monsters into high slots and checks that `Slay` and `Count` reach them.